The sales-report form's payment-method column dictionary is declared ReadOnly but never created, so it stays Nothing. Any code that fills or reads it fails with a NullReferenceException. It should always hold a usable dictionary from the moment the form exists.

At present `_methodColumns` is a ReadOnly `Dictionary(Of String, String)` declared without an initializer. Its comment says it must be created in a constructor. Unless a constructor assigns it, the field stays Nothing, and the first Add or lookup for the by-method strip throws. Other forms have the same pattern: `Frm_Sales` has `ImageCache`, `CacheLock`, `RoundCache` and `tt`, and `Frm_Products` has `cachedProductsData`. They get the same treatment, so fixing the fields where they are declared keeps the code consistent.

I will initialize the field inline with `New`. That way it is created whichever constructor runs, including the designer's. The other option is assigning it in every constructor, which is easy to miss, and that missed assignment is probably how the bug happened. ReadOnly still fixes the reference. The comment should drop the constructor wording and just describe what the field holds. I should check whether any constructor also assigns it, because that would be redundant now. A test should open the form and fill the method strip without an exception.